The doc comments on the daily log writer are misleading. One gives the cache lifetime as a bare "24*60" with no unit or expiry kind. The other claims WriteToFile does not map its path with Server.MapPath, which is wrong. Comments and cache duration should plainly state the real behaviour so readers aren't misled.

Load builds a new LogWriter, fills its Clients from that day's file with LoadDate, and caches it under a key that includes today's date. The duration passed to DataCache.SetCache is the literal 24*60, and the summary repeats that expression with no unit. DataCache already has a MINUTES_OF_DAY constant, so I'll pass that instead. Behaviour stays the same only if that constant equals 24*60, so I need to confirm its value. I also need to check that SetCache treats the duration as sliding before the summary calls it a one-day sliding expiry.

The WriteToFile comment says the path comes from RootFolder only, with no Server.MapPath. As I read it, the virtual path is handed to CommonFunction.WriteXML, which maps it just as LoadFile does. I'll rewrite the comment to say that, after checking WriteXML once more. Nothing else needs to change. A test could pin that two Load calls on the same day return the same cached instance.